In JuntuanLogPanel's log-text building, a few branches assign a formatted string to a local named log and return it on the next line, sometimes with trailing whitespace. I want these branches to return the formatted string directly, so the code reads cleaner with the same output.

In the fuli case and in the jianshe branch where oldLevel equals newLevel, the code calls Utils.GetString with a format key and arguments. It stores the result in a local called log and returns it straight away. The local adds nothing. It is not reused, logged or changed, and both of those lines end in a stray tab. Returning the Utils.GetString call directly drops the noise. The same arguments go in the same order, so the text each branch produces stays the same.

This is the same tidy-up being applied to other panels and managers that return a temporary right after assigning it. I keep the work narrow. I leave the rewards-building logic, the jianshe else branch and the switch structure as they are. No caller needs to change. A test, if one exists, should check that the fuli and jianshe-without-level-up records still format the same strings for sample configs.